When the detail rows are written to the sheet, the quantity, unit price and amount values (SUR, TANKA, KIN) are each divided by an unusually long literal of one before being set. Numerically this does nothing, but it makes the code hard to read and may change how the decimal is carried into the cell. We want these three cells to receive the record's values exactly as stored, the same way the neighbouring fields are passed through, with no unexplained arithmetic on the way in.

Right now the row-filling code calls SpdComm.SetCellValue_Decimal for F_SUR, F_TANKA and F_KIN with PI_Bd.SUR, PI_Bd.TANKA and PI_Bd.KIN each divided by 1.000000000000000000000000000000000m. That literal has more fractional digits than a C# decimal can hold, so it rounds to one, and the quotient has the same numeric value as the input. As far as I can tell, the only likely effect is on the decimal's internal scale, such as trailing zeros. The intent is unclear, and every reader stops to work out whether it scales or rounds the figure.

I want to pass the three properties straight through. The other calls in this block, such as HIN_SYU_BNR cast to int and the trimmed strings, hand over the record's value with only obvious conversions. These three lines become consistent with them. I considered keeping a normalisation step but moving it into a named helper. I'm not doing that: there's no stated need for a particular scale in the cell. If one exists, it belongs in the cell's display format or in SetCellValue_Decimal itself, not in a magic divisor at each call site. Before settling this, I still need to look at whether SetCellValue_Decimal or the cell type for these columns relies on the scale in some way, for example turning the value into text.

For edge cases: dividing by one cannot overflow or lose precision, so zero, negative and large values keep the same numeric value without the division. The only visible difference is if the sheet displays raw scale; for example, a stored 10.500 might show as 10.500 rather than 10.5 if the cell has no fixed format. These lines still compile because SUR, TANKA and KIN convert implicitly to the parameter's type, so nothing else needs to change. I should still grep for the same divisor pattern elsewhere in the project in case a consistent cleanup is expected.

A test should fill a row with values that have trailing zeros, negatives and zero. It should then check that the F_SUR, F_TANKA and F_KIN cells hold values equal to the record's SUR, TANKA and KIN, and that the rendered text matches the column format.